OnGUI never runs on its own today. The immediate-mode pass only starts once something presses a gui button, so overlays such as the frame-rate label are never drawn before that. OnGUI should run after every frame from the start, as the engine does.

Right now `HookGui` subscribes the OnGUI broadcast to `Engine.AfterFrame`. It is guarded by a static `guiHooked` flag and is only called lazily from `PressGui`. Before any gui click, `GUI.drawnLabels` stays empty, and anything that draws a label every frame is invisible. The static flag causes a second problem: it survives `Engine.Reset`. If reset clears the `AfterFrame` subscribers, which is probably the case, a later test start would never hook again. I'll drop the flag and the lazy call, keep `HookGui` as a plain subscription, and call it once from the new boot path before the first scene loads. That way labels are drawn from the first frame.

The cost is that calling `HookGui` twice without a reset would broadcast OnGUI twice per frame. I still need to confirm that `Engine.Reset` really empties `AfterFrame`, and that nothing else calls `HookGui`. `PressGui` keeps its pending-click logic unchanged. A test should advance frames without any gui press and see the fps label in `drawnLabels`. It should then press a gui button such as "Switch trees" and check that the button still takes effect.